Every call to the SFX manager's Play and Stop has to spell out the trailing loop flag or stop-now flag, even though most callers want the one-shot, fade-out behaviour. The newer code calling it gets noisy. Those flags should be optional and fall back to the common case.

Right now the overload Play(SFXEnum, Vector3, bool bLoop) just forwards to the fuller Play with null for the two middle arguments. Stop(SFXEnum, int, bool bNow) takes the index returned by Play and either removes the particles instantly or lets them fade out. Both require the bool, so a simple one-shot effect becomes Play(type, pos, false) and a normal stop becomes Stop(type, index, false). The fix is to give bLoop and bNow a default of false. That matches the doc comments, where true is the special case. The audio fade helper's max distance is getting the same kind of default.

I'm not adding separate overloads without the bool. One of the other Play overloads could then make a two-argument call ambiguous. I still need to check that no other overload's signature collides with Play(SFXEnum, Vector3) once the default exists. Existing callers are unaffected. A test should pin down that the two-argument Play doesn't loop and that the two-argument Stop fades out instead of removing the particles at once.